The Poisson-ratio assignment in SoilSpringSetup still looks up a layer's soil type through the opaque member `a` on boring layers. Other parts of the same module read the soil-type index from layers by a clearer name. This code should use that same readable member, so the whole module is consistent and readers can tell what the index means. The values assigned must not change.

Today the routine fills wall.PressureAu and wall.PressureAv with soils(boring.Layers(c1).a).PoissonRatio. In Case 0, every node from 1 to nd gets the Layers(c1) ratio on both sides. In the other branch the active side and the passive side each step c1 forward, cap it with Min(c1, nL), and then read the ratio. The member `a` is the soil-type index into soils, but the name gives no hint of that. The related spring setup code elsewhere in SoilSpringSetup is moving from `a` and `SoilIndex` to `SoilTypeIndex`, so this file should move with it rather than keep its own spelling.

I am only renaming the accessor in all four places. I am not touching the layer-stepping logic or the Min clamp, so node-to-layer assignment stays exactly as it is. I still need to check that `SoilTypeIndex` exists on the layer type and holds the same value `a` did, and that no other reference to `a` is left elsewhere in the project. A test should confirm that PressureAu and PressureAv come out identical to before for a single-layer boring and for a multi-layer one.